The IsNew property currently reports the same value as IsLoaded, so a freshly created record looks "loaded" and a loaded one looks "new". Re-parsing an object also keeps appending to the previously read dummy filename. Both should give correct, independent results.

IsNew currently reads and writes isLoaded directly, the same field IsLoaded returns. That makes "new" and "loaded" identical when they should be opposites. A record read from data is flagged new, and setting IsNew to true marks the record loaded. I'm keeping the single backing field rather than adding a separate flag, because two flags could drift apart. IsNew becomes the negation of isLoaded on both get and set. Callers that relied on the old inverted meaning probably need a look.

In the parsing routine, the do loop builds m_objdFilename by appending characters from the 64-byte dummy filename block. Nothing resets the field first, so a second parse of the same instance concatenates onto the old name. I'll clear it to an empty string just before the loop.

Tests should check two things. First, IsNew and IsLoaded are always opposite, both before and after setting either property. Second, parsing the same data twice gives the same filename, not a doubled one.